The record classes in brimeto.file override two virtual hooks with meaningless names, m5wB0ARqBE and qvHBvEFKdK. That makes the parse/serialize flow hard to read and maintain. Give these hooks names that say what they do, consistently across the base class and every record type.

In this record class, m5wB0ARqBE first calls the base version to consume the common header. It then reads the fields in order from the returned offset: 4-byte time of week, 2-byte week, 1-byte satellite number, then 28 message bytes. It returns the offset past them. So it is the decode step. qvHBvEFKdK is the encode counterpart, and here it always throws InvalidOperationException because writing is unsupported. I'll rename them unpackData and packData, which matches what each does.

Because these are overrides, a rename in one file alone won't compile. The base declaration, every sibling record class, and every caller probably all need the same names, including each base.m5wB0ARqBE() call. Bodies, NoInlining attributes and return values stay as they are. A test should decode a known record and check the fields and the returned end offset. It should also confirm that packData still throws.